The rune UI tests are flaky and check too little. The first test counts the total number of runes left in the save after the mix and fusion steps and expects an exact sum. That sum changes whenever something else in the run adds or removes runes. The fusion step also does not confirm which runes auto-fill picks. The material-shortage test expects exact counts for three rune IDs, and a level battle can drop extra runes during the run. The tests should check what the player actually sees and what was actually used up, and should pass reliably.

The first scenario already clicks through mixing and then opens the upgrade (fusion) panel. It taps ButtonAuto, waits, and taps ButtonUpgrade. Afterwards it reads RuneModel_RuneData and asserts an exact arithmetic total, 6 + 2 + 3 + 1 - 5 + 1 - 2 + 1, along with exactly one 1000006006. The second scenario asserts that rune IDs 2, 7 and 1 have exactly 2, 2 and 1 after the failed mix. The save is shared game state, so these exact values break whenever anything unrelated adds runes. The existing comment says the fused result is random. The second test's run can also include a level battle that drops runes.

The total-sum check tries to prove that five 攻击·1阶 went into the fusion. A sum over every rune is the wrong tool for that, because any drop or side effect shifts it. A better way is to look at the fusion list in the UI right after auto-fill. Before pressing ButtonAuto I want PanelRuneBag/ToggleType_4 selected, so the bag filters to the category that holds the attack runes. After the auto-fill wait I add a "show" of List. Six 攻击·1阶 minus the five that auto-fill takes should leave one entry. That entry has TextName 攻击符文·1阶, TextAttri_1 攻击+20 and TextNum 1, in that order. I assert on that exact three-line block, with the Item prefix on each line. I considered keeping a relaxed sum, such as greater than or equal to some value, but a lower bound would not prove that five were consumed. The UI check proves it directly and does not depend on the random reward.

I still keep the exact check that one 1000006006 exists in the save. That rune comes from the mix step and is deterministic. It also no longer needs a local variable. Once the sum goes away, System.Linq is no longer used, so that import can be dropped.

For the shortage test, what matters is that nothing was consumed. Drops can only add runes, so greater-than-or-equal checks on IDs 2, 7 and 1, with the same 2, 2 and 1, are exact enough. They still catch a wrongful deduction. A comment should explain why the checks are bounds rather than exact counts. The empty RuneModel_MoneyUnlockData assertion stays exact, since no unlock happens in that run.

One edge case is that the List block assertion depends on the filter leaving the remaining attack rune visible and on the line order the "show" command prints. That order is probably name, attribute, then count, given how the output is formatted elsewhere. It needs a look against the actual dump when I run the test. The wait after ButtonAuto should let the list refresh before the show.